Users whose login name contains an apostrophe, such as "O'Brien", cannot use the affairs list or delete their own affairs. The list request fails, and deleting a record never succeeds, even for a record the user sent. Account names like these are valid, so these users are locked out of basic features. The list and delete actions should work for any user name, matching the names the user actually sent under, just as they already do for users without an apostrophe.

In `getList` and the delete method, the current user's name is placed straight into the SQL text between single quotes for the `Addresser = '...'` filter. The date and search arguments in the same query already get `(x ?? "").Replace("'", "''")`, but `HttpContext.Current.User.Identity.Name` gets no such handling. A name with an apostrophe ends the string literal early. The statement then becomes malformed, so `Lib.GetTable` probably throws and `Lib.DEL` probably returns zero or fails. The delete method reports "false" either way.

I am applying the same quote-doubling pattern to the identity name in both places. The `?? ""` is needed because calling `Replace` on a null name would throw, whereas plain concatenation of null silently gave an empty string. With the guard, the behaviour stays the same when no user is authenticated. Switching to parameterised queries would be more thorough, but `Lib.GetTable` and `Lib.DEL` take a finished SQL string or WHERE fragment. Their signatures would need a look, and probably changes, before they could accept parameters. Matching the escaping the file already uses keeps this fix small and consistent. The `MyLog` call still passes the raw name as an argument, which is correct because it is not being put into SQL text here. Other methods in this class, and elsewhere in the project, that build SQL from the user name probably have the same problem and are worth checking.

A test should log in as a user whose name contains an apostrophe. It should check that `getList` returns that user's records within the date range and that deleting one of their own records where team equals kind returns "true". It should also confirm that a user with an ordinary name sees exactly the same results as before.